The test suites save cell values by calling Update.UpdateValue, and every test writes out the whole JSON argument string by hand. That means table, column, row, type, value, format expression, old value, doc code, writeNegative and document id in one long literal, with string concatenation wherever a value varies. These strings are long, noisy and easy to get subtly wrong, and one test file keeps its own local variant of the same thing. I want all tests to save a cell in one short, uniform way, so that only the values that matter to each test appear at the call site.

Right now each test that edits a cell calls browser.Call("Update", "UpdateValue", ...) with a hand-built JSON literal. Almost every one passes the same defaults: formatExpression '{0}', oldValue '', docCode '', writeNegative 'false' and documentId null. The only things that differ are the table, column, row id, type and value, and sometimes docCode, documentId, writeNegative, the format or the old value. Loops such as the Questionaries Answer/Comment one concatenate the column name and the document id straight into the string. This is the part where quoting mistakes tend to creep in. One test class has its own Edit helper that builds the same string but fixes rowId to 1 and docCode to '1.1', and it takes writeNegative as the string "false" or "true".

The real need is one place that knows the shape of UpdateValue's argument, so the tests stop repeating it. The natural home is the Browser class, next to Call, CellIndex and RelatedValues. I'll add an UpdateValue method whose required parameters are table, column, rowId, type and value. Everything else becomes an optional parameter with the default most calls use: format "{0}", oldValue "", docCode "", writeNegative false and documentId null. Call sites then name only what differs, for example docCode: "1.4", documentId: 4, or format: "{0:N2}", oldValue: "450". I'm choosing named optional arguments over a settings object or a builder because nearly every call overrides at most two of them, and named arguments keep each call to one line.

The helper has to produce the same string the literals produce today. writeNegative stays quoted as 'true' or 'false', because that is how the existing calls send it. documentId, by contrast, goes out unquoted: either the number or the bare word null. For that reason I'm typing documentId as object. Callers can then pass an int or leave it null, and the null-coalescing fallback to "null" covers the default case. Taking writeNegative as a bool is cleaner than passing strings around. The helper can't escape quotes in the value. That is no worse than today, and the current test values contain no apostrophes. Lithuanian characters like "vidutinė" pass through unchanged, just as they do in the literals.

Beyond this file, every other test file that posts to UpdateValue needs the same rewrite: the Settings, BlnProfit, CshNotes, Documents and WrkAdtPlan edits. The local Edit helper should become a thin wrapper over the new method. It keeps its fixed rowId 1 and docCode "1.1", and writeNegative becomes a bool, so its one call that sets it passes true instead of "true". There are probably more call sites in files I haven't rewritten yet. A search for "UpdateValue" across the test project will catch them.

In this file specifically, the Questionaries edit with docCode 1.4 and document 4 keeps both of those as named arguments. The SgnLvlGroups, SgnDstEvaluations and SgnDstEvlItems edits collapse to plain five-argument calls. The loop passes column + " 8" and documentId: documentId. The loop's documentId variable is probably an int, so passing it into the object parameter should format it as before, but I still need to check its type.

No new test is needed, because the existing assertions already pin the behaviour down. They check the returned "d" values such as "150,50", the stored database cells, the negative amount written when writeNegative is true, the Log rows, and the related values that are recomputed after an edit. If the helper built the JSON differently, for instance by quoting documentId or dropping oldValue, those assertions would fail. Running the whole suite unchanged is therefore the check.